The navigation code that chains the shortcut check after loading transaction types wraps its continuation in a needlessly explicit delegate construction, which makes it hard to read. It should read plainly while keeping exactly the same behaviour: the check still runs only after a successful load and is awaited before navigation ends.

Right now the load runs through RunSafe with LoadingType.PageBusy. ContinueWith then takes an async lambda wrapped in new Func<Task, Task>, with TaskContinuationOptions.OnlyOnRanToCompletion, and the nested task is flattened with Unwrap so the outer await covers the shortcut check before IsNavigating becomes false. The wrapper is probably there so the lambda is not treated as an async void Action<Task>. That would turn the continuation into fire-and-forget and leave nothing to Unwrap. The C# compiler already prefers the Func<Task, Task> overload for an async lambda whose return type it can infer, so the wrapper is just noise.

I pass the async lambda directly and keep the continuation option, the Unwrap call and the ContentLoading type as they are. The main risk is overload resolution. If it picked the Action overload, the Unwrap call would probably no longer compile, which is a useful check. A test should confirm that the shortcut check still runs after a successful load, that navigation waits for it to finish, and that it does not run when the load task does not complete normally.